The character carousel in the main room only responds to taps. A player can tap a tube to bring it to the stage, but cannot swipe across the row of tubes to browse characters, even though that is what players expect from a carousel. Swiping along the tubes should move the row with the finger. On release, the nearest tube should come to the stage and be staged as if it had been tapped. While the tutorial has the scroll locked, a swipe should do nothing.

At present CharsScroll scrolls its content toward a target tube and stages whichever tube reaches the stage. The only way to start that is a tap on a tube, or a call from the tutorial. Nothing listens for a drag. The natural fix is to have the component take Unity's begin, drag and end drag events directly, since the tubes are already UI that receives pointer events.

On begin drag I stop any scroll in progress by clearing m_isScrolling. I then record the offset between the content's local x and the pointer's x, so the row stays under the finger instead of jumping. The pointer is converted through eventData.pressEventCamera and InverseTransformPoint on the carousel. It has to be that camera, because the carousel is a canvas rendered by the main camera, not a screen overlay. Each drag moves the content through SetContentX unless m_isLockScroll is set. On end drag I round -x / m_tubeSpacing and clamp it to the tube range, because a swipe past either end must still land on a real tube. I then hand that tube's id to GoToTube, so staging and selection follow the same path as a tap. An empty tube list returns early, and a locked scroll does the same.

Beyond this class, the room prefab builder needs a Canvas on the carousel and main-camera rendering. It also needs a strip with an Image so that swipes between tubes are caught. The touch driver needs a swipe command. A test should swipe two tubes along, check that character 103 is staged and set on GameController, and then tap the tube now beside the stage.